When the app is started from a shortcut or from any folder other than its install folder, it does not find its own files. The tile settings (b.meta.set.xml), the user token (u.meta.set.xml) and the resource file that holds the tray icon are all looked up in the current working directory. So the app either creates fresh settings in whatever folder it was launched from, or fails to load its icon. These files should always be read from and written to the folder the program lives in, whatever the working directory is.

Today the stores in SaveLoadXml open their files by bare relative names such as "b.meta.set.xml" and "u.meta.set.xml". The form constructor opens the resources with @".\InsertPlusResources.resx", and a comment there already admits that this resolves against the working directory and not the executable's folder. A shortcut with a different "Start in" folder is enough to break it. On first run the defaults get written to that folder, and saved tokens go missing the next time the app is launched from elsewhere. The fix is to anchor every one of these paths on AppDomain.CurrentDomain.BaseDirectory. Setting Environment.CurrentDirectory at startup would also work, but it is global state and easy to undo by accident. Building each path from the base directory puts the dependency at the point of use. The stale comment in the constructor goes away, because the path no longer depends on the working directory.

The SaveLoadXml side probably needs the same Path.Combine wherever it reads or writes those two files. I still need to check that every read and every write goes through it, including the first-run creation of the default buttons and of the NotRequested user.

The existing tests already move into a fresh temp folder as the working directory, but they check for the files by relative name, so they would pass with the old behaviour. They should look for the files under the base directory and also assert that the working folder stays empty. Since the files now live beside the test binary, they persist between tests. The fixture therefore has to delete both files in its constructor and again in Dispose, so each test starts from the first-run defaults.